The notification helpers pass their `manualClose` argument into a property named `IsClosable`. That name reads as "the user can dismiss this," not as "this stays until the user closes it." The property name should state the real meaning so callers and templates use it correctly.

Right now the success, error and info helpers each build a notification with Title, Message and a Type. Each copies its `manualClose` parameter into `IsClosable`, then hands the notification to `NotificationManager.AddNotification` so the add happens on the UI thread. The parameter is about whether the notification waits for the user to close it or goes away on its own. `IsClosable` suggests something different, namely whether a close button exists at all. That mismatch makes misuse easy. Renaming the property on the notification model to `RequiresManualClose` matches the parameter name and removes the ambiguity. The alternative is to keep `IsClosable` and document it, but that leaves the confusion in place.

The property lives on the notification model, so every reader probably needs updating. That likely includes any auto-dismiss timer logic and any view bindings or templates that reference `IsClosable`. Bindings by string name won't fail at compile time, so those need a careful search. A test should confirm that each helper sets `RequiresManualClose` from `manualClose`, and that notifications with it false are still dismissed automatically.